The AGV job reads its AGV parameter but never processes that AGV's feedback. As a result, pick-up and delete feedback never advances or removes tasks, and the AGV is never acknowledged. Each run should also handle the AGV's feedback, so tasks progress and the AGV gets its handshake.

Today `Execute` pulls the AGV out of the `JobDataMap` under "JobParams" and then ignores it. It only calls `SendTaskAGV.SendAGVTask1` with the task and station-info repositories. Because nothing reads the AGV's feedback registers, a task the AGV reports as picked up stays in its old state. A delete feedback never removes the task or its CZ details, and the interactive word is never set. The fix is to call `UpdateTaskAGV.UpdateTask` with that AGV and the task, CZ and details repositories. That call goes after the dispatch pass, so dispatch behaviour is unchanged and the feedback pass runs on the same Quartz thread. I also need to rewrite the comment that says the parameter is not passed on.

The MES checks inside the feedback code treat any positive code as failure. That check needs to change so that only 1000 counts as success. Otherwise a successful binding would block the delete. A test should pin down a few cases. Pick-up feedback should move task state from 230 to 240 and write 1 to the interactive word. Delete feedback with an MES error should keep the task and its details and leave the word at 0. Once the barcode is present, the next run should delete both and acknowledge.